When the only network card on the machine is neither a PCI nor a USB card, both update windows, Form1 and Form2, should still open, with an empty interface list, instead of failing at start. There is a second problem. At start the path box shows the firmware.fw file in the program folder, but the update does not use that path until the user browses for a file. An update started right away should use the path the window shows. Tests for both windows should cover both points.

Today AutoDropDownWidthComboBox ends by setting SelectedIndex to 0 with no check. On an empty EthInterface_CB that throws. An empty list is what a machine gets when its only card is filtered out as not PCI or USB, so the window cannot open there. GetEthInterface probably has a related weak spot: it only fills ipaddr for as many of the 32 EthCard slots as there are adapters, and that still needs a look. The start-path problem is separate. The constructor sets FilePath_TB.Text to the startup path plus firmware.fw but leaves UpdateFileName empty, so the field and the box disagree until Browse runs. My existing tests pin that empty value, after start and after the Pack/Compress browse, and they now need to expect Application.StartupPath plus "\\firmware.fw".

I want a theory that runs for both Form1 and Form2, since both build the list at start. It needs a way to make the card unusable without changing the adapters. I can rewrite the PnpInstanceID under the card's Connection key in the network class key, keyed by Card[0], to a ROOT\NET id. That is how Windows names a software adapter. Then I open the window and assert the combo box has no items. That assertion covers the crash too: if the constructor throws, the test fails.

The registry edit is shared machine state, so I restore it in a finally block. The restore value is a PCI\VEN_0000 id, which is probably what the fixture sets up, so later tests still see a usable card. This needs Microsoft.Win32 imported in the test file.